In the Power BI test plan wizard, a step can ask to move to another step by raising a menu-selection change with the step's tag, for example after saving the start step, or to jump to "Home" or Add Reports. The wizard ignores these requests and stays on the current step. It should move to the named step, but only when the request belongs to this plan.

The wizard view model sets up its steps and subscribes to ProgressBarItem through the event aggregator. Clicking a step in the progress bar works, but nothing listens to EventsHandler.OnMenuSelectionChanged. A step that wants to send the user on, by raising that event with a tag, gets no response. The saves no longer go through EventsHandler.RaiseOnSave and now store the plan directly, so that old hook can't drive navigation either. I'll subscribe to OnMenuSelectionChanged in the constructor. In the handler I find the first step in TestPlanSteps whose Tag equals e.Tag, and I assign CurrentStep only when a step is found and it differs from the current one. That keeps a repeated or unknown tag from resetting anything.

The event is static and shared across plans, so I filter on e.Data == TestPlan by reference. Without that, an open wizard would react to another plan's menu changes. For the same reason DisposeViewModel, which is empty today, has to unsubscribe. Otherwise the handler keeps disposed view models alive and they keep reacting. Tests should check three things: a matching tag with this plan switches the step, a tag from another plan or an unknown tag changes nothing, and after DisposeViewModel the event no longer moves the wizard.